The code generator for model expressions relies on members whose names say nothing about what they do. Table arguments to Transform are read through a class called A with methods s and T. The terminate block stores a compute node called j. Range terms expose their pointer expression through a method called F. Anyone tracing how the emitted code is built has to look up each of these to learn what it means. I want these pieces to carry descriptive names, so the generator can be read and extended safely. The code it emits must not change.

Today, in the Value0 branch of the Transform case, the argument generator is cast to App.Evaluation.A. Its s and T results become the first two arguments of the BuiltInFunctions call. The existing comment only says they become the first two arguments of Transform, so it does not say what they are either. Both terminate-block helpers create a TimerNode-backed unit and attach it to the inputs. One wraps ComputeNodes.j in a ReferenceComputation. The other sets the category to Status.Value4 and stores j directly. The range term's F combines the stats range's own F with the Render5 time operand and the RenderNegated value operand through an Add call.

Renaming A's methods in place would still tie the Transform case to one concrete class. I would rather cast to an abstract table translator base that declares CreateXReference and CreateYReference. Then any table code form can supply the two references by deriving from it. The base belongs in CacheMetricExpressions, next to the other table and cache metric generators. A cast is still involved. If the generator is not a table translator, the failure stays an invalid cast at generation time, just as it is now. The class that used to be A probably needs to derive from the new base and override both methods. I still need to check that.

For the terminate block, j becomes TerminateBlock. Both call sites have to change together, and so does anything else that names j. For the range term, F becomes GetPointerExpression, both the virtual declaration and the call on GetStatsRange(g). The range node interface and every implementer need the same name. The new storage queue-length binding already implements IRangeNode with GetPointerExpression, so the interface probably has to declare that name. Any class that still overrides F would stop compiling, which helps the sweep. I also have to search for callers that reach these members by their old names.

Nothing here should change semantics, so the tests should compare output. A model using a table function in Transform must still emit the same two field references in the same order. Swapping X and Y would compile but silently break results. Both terminate-block paths should still produce a unit whose value, or whose wrapped reference computation, is the terminate-block node. The second path must keep its category. A range term should still render an Add call with the same operand expressions as before.